The waypoint mover misbehaves in several ways. In PingPong loops the end waypoint is visited twice before the mover heads back. A waypoint's exit callback fires while the mover is still inside that waypoint's activation distance, not once it has actually left. In 2D movement the mover often turns the wrong way: the instant turn always rotates in the positive z direction, and the damped turn drifts off instead of easing toward the target. Dynamic waypoint updates should not run when no valid current waypoint exists. The mover should visit, report and face waypoints correctly.

In the PingPong branch, `currentWaypoint` has already been advanced past the last valid index when the loop type is handled. The code flips `direction` and adds one step, which lands back on the end waypoint, so it is targeted a second time. The comment says the step is meant to stop that double visit, but one step only cancels the overshoot. Two steps in the new direction go straight to the neighbour of the end waypoint, which gives sequences like 0,1,2,1,0. Two steps can push the index below zero when there are very few waypoints. That needs a look. Guarding the `dynamicWaypointsUpdate` block with `currentWaypoint >= 0` keeps it from indexing with a negative value. The other places that index with `currentWaypoint` probably need checking too.

The exit callback is sent when `callExitFunction` is set and the distance to `previousWaypoint` is below `waypointActivationDistance`. Right after the mover reaches a waypoint it is still that close, so the exit message fires almost at once, together with arrival. Reversing the test to `>=` makes "exit" mean that the mover has moved out of the activation radius. `callExitFunction` is still cleared afterward, so it fires only once. The comment above it needs the same correction.

For 2D rotation, `Vector3.Angle` gives an unsigned angle between `transform.right` and the target direction, and the instant branch always adds it to z. A target on the clockwise side makes the mover turn the wrong way. I could switch to `Vector3.SignedAngle`, but taking the sign of the z component of `Vector3.Cross(transform.right, targetDirection)` is just as direct and keeps the existing `angle` and its 3-degree tolerance untouched. The damped branch is worse. It does `z += Mathf.Lerp(z, z - angle, t)`, adding a whole lerped angle on top of the current angle, with the wrong sign. It should assign the lerp result instead, with the signed angle as the lerp target, so it eases from the current heading toward the target.

Tests should check these cases. With three waypoints in PingPong, the visiting order has no repeated end point. The exit message fires exactly once, only after the distance reaches the activation radius. With targets on either side, the mover turns toward the target in both instant and damped modes. A one- or two-waypoint PingPong setup should not produce an out-of-range index.